Several UI test helper methods in the BREWTools.UITest.Common namespace end with a bare `return;` statement and a comment saying the return adds nothing. This is dead code and noise in shared test utilities. It should be cleaned up so the methods read plainly. One piece of information must be kept: the menu-expand helper can return while its submenu is still opening, and callers need to know that.

Seven void helpers set a text box value, invoke a button, toggle a checkbox, expand or invoke a menu item, invoke a tab item, or click a hyperlink. Each one finishes its last action (SetValue, Invoke, Toggle, Expand) and then runs a redundant `return;` with a comment admitting it does nothing. Behavior does not depend on those statements, because control leaves the method at the closing brace either way. Removing each return and its comment is a pure cleanup and cannot change what the methods do.

I remove the redundant returns and do not restructure the methods. Nothing else here needs changing. The comment after objMenu.Expand() is the exception: it carries a real caveat that the submenu may still be opening when the method returns. I keep that caveat as a short trailing comment and drop only the remark about the return. I leave any waiting logic as it is, since adding a wait would be a behavior change. No new tests are needed. The existing UI tests that use these helpers should keep passing, and a build would confirm that nothing else referred to those statements.